The GALDAVIA auth code defines its own ValidateInfo and ValidateData types for the user info reply ({code, data{userSn, uuid}, message}). DALBELIO already has a type with that same shape. This leaves two copies of one payload model that can drift apart. The GALDAVIA ValidateResult should parse the reply with the single DALBELIO model, and it should behave the same as it does now.

Today ValidateResult in GALDAVIA.Sdk.Unity.Auth reads GALDAVIA's RawResponse. It deserializes response.Data with JsonUtility into a local ValidateInfo, which holds code, data and message, where data is a ValidateData holding userSn and uuid. It accepts a code of 0 or 200 with non-null data, and otherwise sets Exception from the message or "The user info is empty." The whole ValidateResult class cannot be shared, because DALBELIO's ValidateResult takes DALBELIO's RawResponse. The payload classes are plain serializable fields with the same shape, though, so I drop GALDAVIA's ValidateInfo and ValidateData. I then parse into DALBELIO.Sdk.Unity.Auth.ValidateInfo, using the fully qualified name.

I still need to confirm that DALBELIO's ValidateInfo has the same field names (code, data.userSn, data.uuid, message) and is marked [Serializable], because otherwise JsonUtility quietly leaves fields empty. I also need to search the project for any other code that uses GALDAVIA's ValidateInfo or ValidateData, since those uses must switch to DALBELIO's types. The summary comment should name the shared type. A test should feed replies with code 0, code 200, a non-zero code with a message, and empty data. It should check UserSn and Exception for each.